When loading league data fails (getting the player's league, the alliance's league, or the alliance itself), the league screen stays stuck behind its loading image indefinitely. On network errors the loading state should be dismissed, so the player is not left waiting on a screen that will never fill.

Right now each of the three coroutines in the league networking code checks the WWW `error` field. On failure it only logs: `Debug.Log` for the player league and the alliance fetch, `Debug.LogError` for the alliance league. It then returns without touching the UI. The comment on the alliance league request says it outright: on error the loading image stays up and the panel is not filled. Only the success branches go on to update the UI, so an error leaves it frozen in the loading state.

The smallest fix is to call `LeagueUI.instance.Panel(true)` in each error branch as well. The success path probably relies on this call to take the loading image down. I would rather reuse that existing UI call than add a separate error view. The panel will still be unfilled, which is acceptable, and I'll update the comment to say so. I still need to check that `Panel(true)` really removes the loading image and handles being called with no data populated. A test should force each request to fail and assert that the loading image is hidden afterward.